Exporting the DP holding grid does not work. There is no working handler for the export button, so clicking it does not give back the list of a scrip's holders. When an export does run, ASP.NET objects to the grid being rendered outside the page's form. Because the export flag is static, a page left in export mode can also spoil later requests. The scrip lookup should also match holders on the scrip's ISIN. Wanted: export returns only the grid with the current holders, and the next request gets the normal page again.

Today Page_Load seeds the sort and order ViewState entries, sets ViewState["export"] to "1" on first load and calls LoadGrid. No handler answers the export button. LoadGrid reads ScripSearchUC.ScripCode, but the grid's ISIN column is the real key for holders, so I switch to ScripSearchUC.ISIN. The export branch calls ExportList_gv on a writer. ExportFlag is a static bool, so its value is shared by every request. In the paths shown it is only cleared in the catch block. A successful export therefore leaves it set for whoever comes next.

I add btnExport_Click, which sets ViewState["export"] to "0" and reruns LoadGrid, so the export rebuilds from the live query. I clear ExportFlag right after ExportList_gv on both the buffered path and the MemoryStream path. To render GridView1 alone, I override VerifyRenderingInServerForm and skip the base check only while ExportFlag is set. Other renders keep the normal form check. The alternative is rendering the whole form or building the markup by hand, which is heavier. I also declare GridView1 as a protected field in this class. I store the built SQL in ViewState under ResourceKeys.SqlQuery, probably so sorting and paging can reuse it; those handlers still need a look. Page_Load goes away, so a first visit no longer runs LoadGrid with an empty scrip and shows the warning. I still need to check that nothing else relied on its ViewState defaults.

Tests should cover several things. A search lists every holder with the expected headers and the scrip's ISIN, and an empty search asks for a scrip. A header sorts and reverses on a second click, and paging keeps that order. Export returns just the grid table, and a fresh GET afterwards shows the full page. A failing query shows the error and logs it.